The private helper that digs out the innermost exception message is spelled `GetInnerExeption`. The same typo appears in the two classes of the loyalty plugin that carry their own copy. The misspelling makes the code harder to search and read, and it invites more typos later. The helper should have the correct spelling everywhere it is declared and called. Its behaviour must not change.

This file's HTTP send wraps its request in catch blocks for `HttpRequestException`, `WebException` and a general `Exception`. Each block returns a `BadRequest` pair whose text comes from `GetInnerExeption`. That helper recurses through `InnerException` until it reaches the last one and returns that exception's `Message`, because HttpClient hides the real socket or DNS error in the chain. Only the first catch shows a message on screen; the others just log. The only problem is the name. I am renaming it to `GetInnerException` at the declaration, at its recursive call and at the three catch-site calls. The recursion, the null check and what each branch returns stay the same.

The other class with a private copy of the helper gets the same rename, so searches find both. I could merge the two copies into one shared helper, but that would widen a spelling fix into a structural change, so I am leaving them separate. Both methods are private static, so no outside caller can break. I will still search the project for any leftover `GetInnerExeption` references, for example in comments, so the build stays clean. No test is needed for a pure rename. An existing test of the nested-exception message, if there is one, should still pass unchanged.